Several spots in this code carry throwaway locals that add nothing: a copy of the setter's incoming value under another name, a temporary holding the reader's element name, and similar leftovers elsewhere. They make the code harder to read. Tidy them away without changing any behaviour.

In the password setter, `value` is copied into a local `array`, which is then null-checked and compared with `SequenceEqual` against `_password`. The copy serves no purpose because `value` never changes within the setter. In the XML read loop, `reader.Name` goes into `temporary` only so it can be compared once with `User.GenericRootElementName`. I'll use `value` and `reader.Name` directly. Both are plain reads with no side effects in between, so the logic stays exactly as it is: the early returns when nothing changes and the stop at the closing root element. I'm not renaming them to something more descriptive, since a variable that exists only to be read once is better removed than renamed.

The same leftovers appear elsewhere and should be cleaned up together. These are the `UnitSettings` end-element check, a `ToString` that builds a string and then returns it, and vaguely named `vm1` and `culture1` variables that need renaming. No test should change its outcome. Existing serialization round-trip tests and password-change notification tests should pass as they are.